Tests that open the main window cannot say which setup it should open as the last one used. Each test has to delete or write LastSetup.txt itself before starting, and any test that forgets inherits state from the previous test. Starting the window should take care of this, so each test gets a predictable starting setup.

Right now MainFormBehindLicence.Start takes no arguments. It creates the form, shows it, and calls InitializeMainForm privately. Whatever LastSetup.txt is in FormatAndConstantModule.SetupFolder at that point decides what gets loaded. WithoutALastSetupTheNewFileIsWrittenAndEveryPageShows deletes that file by hand before calling Start. Any other test that relies on a particular last setup has to repeat that step, and one that forgets picks up leftovers from an earlier test.

I want Start to take an optional setup name. With no name, Start deletes LastSetup.txt so the new default setup is written and loaded. With a name, Start writes it to the file followed by vbCrLf, probably matching how the application itself writes it. File.Delete does not throw when the file is already missing, so the "nothing" case is fine on a clean folder.

The manual delete in that test then becomes redundant and should go. The test still has to check that NewFile.xml exists after a plain Start. Another test should start with a named setup and confirm that this setup is the one loaded.